The robot scripts keep a reference to the player object, which they find by the name "Hero", in a field called `master`. That name doesn't match what the object is, and it reads oddly. I'd like the field renamed to match the Hero object it points to, consistently across the robot behaviours, with no change in gameplay.

RessourcesPickScript looks up the object named "Hero" in Start and stores it in a field called `master`. In Update, `target` is set to that object when `fillWithWater` is true, and to the nearest water spot otherwise. RobotMovingBehaviours does the same lookup into its own `master` field and follows that object whenever it is more than 1.5 units away. The field name doesn't match what it holds, so I'm renaming it to `hero` to match the Find call. This is a pure rename. Every read and write of the field changes, and the lookup, the distance checks and the movement steps stay as they are.

Both fields are private with no attribute shown, so probably no serialized data or inspector bindings depend on the old name. It's still worth checking the project for any other `master` references. The existing problems stay as they are: First() throws when no WaterSpot exists, and RessourcesPickScript uses the hero without a null check. No test is needed beyond confirming that the scripts compile and that the robots still follow the Hero and deliver water.